In the SensorSystem obstacle check, a local counter is named `anticipation`, but it actually counts how many obstacles (other bodies and walls) contributed an avoidance vector. The misleading name makes the steering logic harder to follow. Rename it to describe what it counts, with no change in behaviour.

Inside the sensing method, `anticipation` starts at 0. It is incremented once for each snake body or head collider that pushes a repulsion vector into `_vector3`, and once for each wall hit. At the end, a count of zero makes the method return false, meaning nothing needs avoiding. The name suggests prediction or lookahead, so a reader could assume it weights the vector or tracks time. It is only a tally of contributing obstacles, so `obstacleCount` says exactly that. A boolean flag would also fit the final zero check, but keeping an integer preserves the current form and leaves room for averaging by count later.

The variable is local, so only its declaration, the two increments and the `== 0` check need renaming. The zero-count early return and the accumulated `_vector3` stay the same. Nothing outside the method should reference it, but it is worth a quick search to confirm. A test only needs to confirm the method still returns false with no nearby colliders and true when one obstacle is present.